The performance settings an Android build starts with are wrong. The game options data file for Android, read from the app's data path, should set shadow maps and blob shadows and leave the game option manager initialised. Today the choice between that file and the legacy per-generation profiles depends on the machine the engine runs on, not on how the host started it. The legacy profile test also only passes on machines that are neither phones nor Win32. Separately, collision queries on a world with no physics component should fall back to the legacy colliders rather than fail.

Today the legacy performance profile component works out its generation from the machine itself. The existing test says so: it expects Generation6 because "this machine is neither a phone nor Win32". The test then loads the component straight from a template and checks the merged values. The shared section turns shadow maps on and blob shadows off, and the Generation6 section turns shadow maps off again. The assertions therefore pass only on a suitable machine. The same machine-based choice is a poor way to decide what an Android host should apply. I want the host to say how it started the engine, so I will give GameApplication a Mode that Start records. It stays null until Start runs. Profile selection can then follow the host's mode instead of guessing from the OS, and the Android host will not apply legacy generations at all.

That means the legacy test can no longer rely on the runner picking Generation6. Rather than fake a host mode, I will add a small test subclass that overrides SelectPerformanceProfile and sets CurrentGeneration to Generation6. I will point the template's $type at it and drop the machine comment. The test then checks the JSON merging and the unknown-key handling in isolation, which is what it was really about. The finally block still has to restore both static flags, because they are process-wide and would leak into other tests.

The Android side needs its own test. It should write the Android game options file into the app's DataPath and force the statics to the opposite of what the file says, then load a GameObject carrying GameOptionPerformanceProfileComponent. After that it should assert three things: GameOptionManager reports initialised, shadow maps are off, and blob shadows are on. Setting the statics first matters, so that a component which does nothing cannot pass by accident. The file must be deleted in finally, because the data path is probably shared with other tests.

Collision queries are the other problem. CollideClosestWithLine casts Physics to ICollisionHandler whenever SupportsLegacyColliders is false. When no PhysicsComponent exists, that cast yields null and the call throws, and the old comment already admits the code assumes Physics is set. I could null-check in every query method. A cleaner fix is to make the SupportsLegacyColliders getter return true when Physics is null, keep the set value in a backing field, and let every branch that already reads the property pick up the fallback. I still need to check that the other query methods route through the same property.